When posting a document, reading the stored journal lines or distribution rows can fail. Today that failure passes unnoticed. PostJournalLines and PostDistribution just return, and the save goes on to queue and write the rest of the batch. The document ends up posted with its journal entries partly or entirely missing, and nobody is told. A failed read should instead stop the save and discard the whole batch, so that nothing partial reaches the ledger. The user should also get an error naming the document. Ledger consistency matters more here than finishing the save.

Both PostJournalLines and PostDistribution read rows through batch.Run(ref rows). When the result is above zero, each one simply returns. That is indistinguishable from "nothing to post", and the caller keeps queuing writes on the same RecordWriter3. PostEntries reports -1 only for an unexpected line status. A read error has no path back to the save routine, so the batch gets committed with gaps.

I want to signal the failure through the ref parameter that is already there, rather than change the return types. When a read fails, the method sets batch to null. Callers already hold the batch by ref, and dropping the reference means nothing queued can be written by accident. I considered making PostDistribution return an int. That would force a check after each of the consecutive PostDistribution calls in the save code. Instead, PostDistribution returns early when it is handed a null batch. The calls then fall through untouched, and the caller checks once after the sequence. In PostEntries, I check right after PostJournalLines and return -1 before priceCalculator.uri receives a null batch. I update the summaries to document that null contract.

Several callers need the same treatment. The save paths that call PostDistribution must test the writer for null, reset entrySequence, format the failure message with the document number, set resultMessage and return 1. Where a showMessages flag exists, they show the error only when it is set. The PostEntries caller must tell the new null-batch -1 apart from the existing status -1, which still returns result. Another version of the posting code needs the same null check after PostJournalLines. It also has a query whose failure was being folded into "no rows", and that needs a check too. A test should force Run to return a positive value and confirm that nothing is written, the result is 1, and the message names the document.